In EnemyDokira, the enemy's vertical position is stored in a local variable named `x`, both in `Move()` and in the escape setup. The name suggests a horizontal coordinate, so the descent, return and escape logic reads as if it checks the wrong axis. Rename it so the code matches what it measures and is easier to maintain. Behaviour must not change.

In `Move()`, the local `x` is assigned `this.transform.position.y`. It is then compared against fixed heights. In state 0 the boss stops once it is at or below 200. In state 3 it turns back once it is at or below -500, and in state 4 it settles at or above 200. The escape branch reads the same `.y` into another local `x` and divides `640.0f - x` by `ESCAPE_TIME` to build the upward `destroyMove`. The values are correct, because every use is a vertical check and the speeds involved are on `speed.y`. Only the name is wrong, and it invites someone to "fix" the read to `.x` and break the movement.

I'll rename both locals to `y`. Both are method-local and shadow nothing here, so the rename stays inside these two blocks. I won't switch to reading `transform.position.y` inline, because the single local keeps each state's comparison concise. Every comparison, threshold and state transition stays exactly as it is. A test should confirm the same state transitions at 200 and -500, and the same `destroyMove` value on escape as before.